The base type for hideable, drawable chart elements is called ChartArea2, and its members have unclear names (bmx for visibility, bmy/gyc for bounds, bmz for drawing, gww for the mouse handler). Code that builds legends, titles, axes, walls and composite regions is hard to read and easy to misuse. Give the type and these members meaningful names across the chart code. Rendering behaviour must not change.

In the legend and title docking code, CreateLegendRegion returns ChartCore.ChartArea2. GetCoreObject results for legends and for title-or-legend items are cast to that type too. Elsewhere, CompositeElement, CoreAxis and PlotWall derive from ChartArea2. Their draw methods test bmx, read bmy or gyc for the bounds, and call bmz on children. Nothing in those names says what the base type does, which is hold a visibility flag and bounds and draw itself. So I rename the type to HideableElement, and the members to Visible, Bounds, Draw and MouseHandler. Adding a wrapper or alias on top would keep both names alive, so I'd rather rename in place. In this file that means the return type of CreateLegendRegion and the two casts. The logic around them stays as it is: the TextLabel type test and the CompositeElement cast keep working because CompositeElement now derives from HideableElement.

The rename has to reach every user in the same change, or the build breaks: the axis constructors, ObjectCollection2, the tooltip loop, the plot area's draw call, and the comment that says parentAxis is assumed to be null or a ChartArea2. Bounds used to be read through gyc in one place and written through bmy in another. I still need to confirm those were one and the same property before I merge them into Bounds. After the rename, a test should render a chart with a docked legend, a title and hidden axes, and compare the output with the output from before, to show that visibility checks and the drawing order, with custom-aligned items drawn last, are unchanged.